The multi-field chart control does nothing useful. It builds no controls, so nothing appears on screen. Most of its properties ignore what is set and return fixed values such as true or 0. The zoom, update and panel buttons do nothing, and it never subscribes to its data sources, so no data is ever plotted. The chart should lay out its viewer, error line and control panel, plot every configured data source as a line, and redraw when data arrives. Axis limits, log scale, panel visibility and polling settings should take effect, and errors should show in the control.

Today the constructor creates the observable `datasources` collection but never hooks its change event. `errorMessages` is left null. `InitializeComponent` is empty, so none of the `m_` controls exist. Almost every property getter returns a constant: `PollNotifyUnchanged` and the log-scale flags return true, the Y limits return 0, and the panel-visibility properties return true. The setters discard their value. `Dispose` is empty and does not even call the base. `ConfigureData`, `RefreshViewer` and `DisplayChart` are empty, and `ScaleValue` returns 0. The chart therefore can neither show anything nor remember any setting.

I start with `InitializeComponent`. It builds a three-row `TableLayoutPanel`: the chart viewer fills the first row, an error label sits in an auto-sized row, and the control panel is in a fixed-height third row. The control panel holds the X/XY/Y radio buttons, the zoom, update, reset and panel buttons, the two range panels of `NumericUpDown`s, the zoom track bar, and the thumbnail with its clone viewer. With real controls in place, the properties can be backed by them rather than by shadow fields. Each visibility property reads and writes the matching panel's `Visible`. The Y limits read and write `m_yMinUpDown`/`m_yMaxUpDown`. The control-panel height is the third row style's `Height`. Settings that have no control get plain fields: `pollNotifyUnchanged` and the two logarithmic flags. Keeping one source of truth avoids a property and its spin box drifting apart.

The data path needs `ConfigureData`. For each `ChartDataSourceInfo` it uses the supplied `DataSource`. Otherwise it builds a block source for the plugin control, field name and count, wrapped in a converter: fixed-point when the type is `FixedPoint`, plain unsigned-to-double otherwise. The tooltip on `PollNotifyUnchanged` says a chart `PollingInterval` of zero defers to the data sources. So when `pollingInterval` is zero, the interval, polling flag and notify-unchanged setting come from the info; otherwise they come from the chart. I keep the built sources in a list that runs parallel to `datasources`, so that `DisplayChart` can pair each source's values with its colour and name by index. Rebuilding must first detach `DataSource_ValueChange` from the old sources, and `Dispose` must do the same, otherwise stale sources keep calling into a disposed control. Changes to the collection and to `PluginControl` both clear `dataConfigured` and reconfigure.

`RefreshViewer` returns early until the data is configured, so the property setters that call it during construction are harmless. It then creates an `XYChart` sized to the viewer, clamped to at least 1. `DisplayChart` sets the plot area from `plotMargins`, picks a log or linear scale per axis, and adds a line layer for each source whose `GetValues` is not null. Value-change events probably arrive on a polling thread, so the handler marshals through `BeginInvoke` when `InvokeRequired` is true.

The rest is small. Zoom scales the min/max pair about its centre. The X-only and Y-only radio buttons restrict which axis moves, and XY moves both. Update re-reads every source and redraws. `SetError` appends a non-null message, clears the messages on null, and shows or hides the label to match. Resize redraws, the panel button toggles the control panel, and `ScaleValue` becomes the identity. Other files still need a look to confirm that `MultiFieldBlockDataSource` and the converters take the arguments I pass.

Tests should check the following. Each property returns what was set. With a chart polling interval of zero, the data source receives the info's polling values. Zooming in, then out, with only X selected leaves the Y range alone. `SetError` collects messages and clears them on null. Disposing the control detaches it from its sources.